The advert-load handler, HuangMaApiOnEventSoftAdLoadComPlention, copies its data parameter into a local named soft and then uses only that alias inside the UI callback. This pointless indirection recurs across several version forms. I want the handler to read directly from data, with behaviour unchanged.

Right now the handler assigns data to a local soft, then posts a lambda through BeginInvoke. The lambda checks soft.Any(), navigates web1 to the first advert's imgpath with "109.html" appended, or to an empty address if the path is null or empty. It then navigates web2 to the second advert's imgpath. The alias adds nothing, because the lambda can capture the parameter just as well. It is the same list reference, and nothing reassigns it. So I drop the local and use data throughout, including in the comment that mentions the out-of-range index.

I am leaving the behaviour alone on purpose. A one-item list still throws at data[1], after web1 has already navigated, and the existing catch still absorbs it. The sibling forms with 111, 102, 106 and 105 get the same rename for consistency. A check should confirm that web1 and web2 receive the same addresses as before for lists with one item and with two items.